The comments in the grid-menu navigation method GetSelectedEntryFromInput say "a_menuEntryArray" where they mean "a menu entry", so they read oddly ("Move to the a_menuEntryArray on the right", "return integer of a_menuEntryArray to select"). They look like leftovers from an old parameter name. Please reword them in plain language so the method's intent is clear to readers. Behaviour must not change.

GetSelectedEntryFromInput takes the current selected index and the entry count, and moves the selection right, left, up or down across a grid of m_columnNb columns. It reads the input through IsMenuRight, IsMenuLeft, IsMenuUp and IsMenuDown. For right it checks whether (current + 1) % m_columnNb is zero. For left it checks whether ((current - 1) + 1) % m_columnNb is zero. Up and down step by m_columnNb. The logic is fine, but the comments refer to "a_menuEntryArray", and that identifier is not a parameter of this method. It reads like a stale rename, possibly caught by a find-and-replace, that turned "menu entry" into an identifier. So "No a_menuEntryArray to the right" is hard to parse. The header comment also says "integer" where the method returns an index.

I am rewording only the comments: "index of the menu entry to select", "menu entry on the right/left", and "above/below" for up and down, because those read better than "up/down" with an article. I am not renaming anything or touching the wrap-around checks. This is a documentation fix, and mixing in logic changes would blur it. Other comments further down the file may have the same artifact, and I should grep for "a_menuEntryArray" in comments. No test is needed because compiled behaviour is identical. Existing navigation tests, if there are any, should pass unchanged.